The integration tests each spell out where the site's template folder, config file and base URL are, for example "template/default" under Site.Root or a hard-coded 127.0.0.1 address with Site.Port. If that layout changes, every test has to be edited by hand. The tests should resolve these locations through the shared site fixture.

In JobsTests the ads check reads banner.js by building Path.Combine(Site.Root, "template", "default", "ads", "banner.js"). PictureTests, CollectorTests and MakeTests build the same "template"/"default" prefix themselves, and several also hand-build "http://127.0.0.1:" & Site.Port or the path to inc/inc.config. Each test assumes the default template folder. So if the fixture ever points the site at another template, the tests quietly read the wrong files.

I'm putting the lookup on the Site fixture: TemplateFile for files under the template folder, Url for addresses, and ConfigFile/SetConfig for settings. The tests are rewritten to call these. For this assertion, Site.TemplateFile("ads", "banner.js") must resolve to the same file the AdsAddSave handler writes. The test then still pins down that the saved script is written out unchanged while the database holds the encoded copy. Strings that contain "template/default" as data, such as the expected img src values, stay as they are, because they describe what the site outputs, not where the test looks.